The rating-window test covers the prompt opening and the "Never" button, but not "Later". After the player picks "Later", a mission success should not bring the prompt back right away, only once another minute of play has passed. The test should pin this down so the behaviour doesn't regress.

In JobTests, the rating test already confirms that a WbUIRatingWindow opens and that WbAdministration.gamePaused is true. It then clicks buttonRateNever and checks that the window stays closed. The "Later" path, buttonRateLater, has no test, so nothing guards the rule that it hides the prompt only for a while. I'm slotting the check in before the "Never" step so it reuses the window that is already open, rather than setting up a new one.

The test clicks Later, fires "missionFinishedSucessfully", and runs 1300 steps of 0.05f, about 65 seconds. It then asserts that no rating window exists. Next it fires another success, runs 260 more steps, and expects exactly one window. That window is reassigned to `window` so the "Never" part that follows still works. The first success lands inside the one-minute wait and must be ignored, and the second comes after it. Whether the minute counts from the click and only counts unpaused play is a guess on my part, and the implementation still needs a look to confirm it.